The level-area loop code is hard to read without a spec document that readers may not have. Its comments say "spec Phase 4.6" and similar where they should explain the behaviour. Several names are opaque: macReadings and natural, cons, and a lambda parameter g that is a cell index. The pit search passes bare numbers for its aim count and node budget. The floor-ban check also borrows an unrelated progress threshold as its slack, so a stated worked example may not hold. I want the file to describe itself, and the floor ban to use a tight, explicit tolerance.

The convergence loop's comments lean on section numbers from an external spec: "spec Phase 1.3", "Phase 4.2", "spec Phase 4.6", "labels per spec Phase 3/4.7". Most of these comments already say what the code does in their own words, so the phase tag is just noise. I'll drop the references and keep the explanations, making each one read as a plain sentence. "The spec's back-off-and-retry" becomes "back off and retry".

The naming problems sit where the logic matters most. In the pit-mode decision, macReadings counts the judged vertices (those with a first measurement that are not NoGoal). natural counts those that start more than 1 m above the target. With digging enabled, PitFloor is set when natural exceeds macReadings times PitFloorShare. Neither name says that. I'll rename them judged and wellAbove, which match the comment above them. In the raise-point search, cons is set when the lifted cell is the vertex's own cell, so liftsVertex is the honest name. In the seed-coverage check, the Exists lambda calls its parameter g. Elsewhere g is the grid, and _g.X(g / _g.Nj) reads like grid arithmetic when it is really a cell index, so I'll call it seed. None of these renames changes behaviour.

The pit search passes 12 as q.MaxAims and 750000 as the node budget to PitOrder.Pick. The 750000 appears twice: in the first plan and in the re-plan after a swing. A literal that shows up twice will eventually drift. PitOrder's own comments already reason about "750000 over 10 swings", so the search class is the natural owner. I'll reference PitOrder.MaxAims and PitOrder.NodeBudget from both call sites rather than add local constants here. Those need to exist as public constants on PitOrder with the same values, which I still have to confirm or add there.

One change does alter behaviour. The floor-ban check returns true when the projected height nh falls below g.MinY[k] minus MinProgressTotal. MinProgressTotal belongs to the summed-deviation progress test. Reusing it as a per-cell slack ties two unrelated tolerances together, and it probably loosens the floor. The comment's worked example gives r 2, d 1, h 10.5 and seed 10, so nh is 10.25, which should ban the op when the floor is 10.3. Whether it does depends on MinProgressTotal being under 0.05. With a fixed 0.001 slack, matching the float slack used in the 2.001 m seed distance, the example holds exactly. This means some level ops that used to slip just under a protected floor will now be rejected, and the vertex may end up blocked instead.

Nearby code also carries matching cleanups. TerrainLevel's Base computation should clamp with LevelLoop.ClampDepth instead of a literal 8, since this file already uses ClampDepth for the clamp_8m block. Its summary comment about MaxOpsCap needs correcting too. PitOrder gets its own local renames, such as t to reachable and b to used. I should grep for other mentions of "spec Phase" so none are left behind.

For tests, the floor ban is the thing to pin down. With r 2, d 1, h 10.5 and seed 10, the op must be banned at floor 10.3 and allowed at 10.25, and a value within 0.001 of the floor must not ban. A regression test on pit-mode selection should check that PickaxeOnly still forces PitFloor only when digging is enabled, and that the share threshold is unchanged. The pit-order path should still log "searched" or "greedy" with the budgets unchanged.